Two lobby bugs need fixing. A silently granted Paladin is added to the deck, but its owned flag is not persisted, so ownership can be out of step with the deck after a restart. Also, pressing a tower Pick slot before any tower is selected should do nothing.

Once the wave index reaches 1, the lobby grants the Paladin silently. It sets `_bOwned` on `UserData._myHeroData` and saves `_myHeroDeckList` through `PlayerPrefEx`. The hero data dictionary itself is never saved. After a restart the saved deck probably lists a Paladin that the saved hero data says is not owned, and the grant condition may fire again. The fix is to write `_myHeroData` with `setDic` right after the flag flips. That matches how the deck list is saved, and it is simpler than adding a save elsewhere. Enhancing a hero has the same gap, so `UIShowHeroBtn` needs a similar save after `_enhanceLv++`.

In the Pick handler, a press currently falls through to the slot lookup even when no tower card is selected. The tower equip shadow object is active only while a card is picked, so I return early when `_towerEquipShadowObj` is inactive. Tests should check three things. The Paladin is in the deck exactly once across restarts. A Pick press at gate level 2 and wave 2 leaves every tower deck slot as None and the tower toggle off. The enhance level persists.